A new Assess_Relation row keeps Guid.Empty as its Id unless the caller sets one, unlike the other assessment tables. Two such rows inserted without an explicit Id collide on the primary key. New relation records should get a unique key by default, as the other tables do.

The Assess_Relation constructor sets CreatTime, CreateUser and UpdateTime, but it never touches Id. The class comment says this outright: Id stays Guid.Empty. The other assessment classes, such as Assess_Table and Assess_Department, hand out a fresh Id at construction. That is why callers of this one class have to remember to assign a key, and why forgetting means a key collision on the second insert. The fix that matches the rest of the codebase is to set this.Id = Guid.NewGuid() in the constructor, and not to ask every caller to assign it. Callers that do set Id afterwards still override it. I also need to rewrite the class comment so it describes the new behaviour.

The existing test asserts that a new Assess_Relation has Guid.Empty as its Id. That assertion has to go. In its place, two fresh Assess_Relation instances join the keys array, so the test checks that each Id is non-empty and that all the keys are distinct. The AssertReadyToInsert check on "TableName" stays as it is.